The handlers that read REST responses, and the code that builds REST requests, call accessors whose names are unclear single symbols. The same symbol can mean different things: one name is the body getter on a response and the content-type setter on a request, and another returns headers on one class and sets the encoding on the other. That makes this parsing logic hard to read, review and change safely. The request and response classes should expose descriptively named methods that every caller uses, and behaviour must stay exactly the same.

This handler reads a numeric header from `dsMessage`. If the key `a.gv.꾕꾅()` is present, the value goes through `int.Parse`. If it is absent, 0 is used. When the status is `HttpStatusCode.OK` the body is deserialized into `ResultadoOperacaoBancaria`. For any other status it tries to deserialize an error object `꼻꾐`. If that fails, it builds a fallback `꼻꾐` whose `꼘꽺.꾍꾋` holds the raw body. Any exception, including a non-numeric header, is logged together with the raw body, and the method returns false. None of that is wrong. The trouble is that it reads as `dsMessage.꼨()`, `dsMessage.꽀()` and `dsMessage.꽫()`, while `this.꽀(...)` on the handler is an unrelated setter. On the request class, `꽫` sets the content type, `꼨` sets the encoding, and `꾈` both sets the user agent and returns the header collection.

I'll give the accessors on the request and response classes readable names in place: `GetHeaders`, `GetStatusCode`, `GetConteudo`, `GetMensagem`, `Enviar`, `SetContentType`, `SetPostData`, `SetUserAgent`, `SetEncodingPost`, `AdicionarCabecalho` and so on. Then I'll update every caller. Adding wrapper or extension methods next to the old names would leave two spellings in use and keep the overloaded symbols around. A straight rename lets the compiler find every site.

Other files need the same treatment. That includes the sibling handler that also reads a second string header, the payroll import loop, the Garvelia client's `IsOnline` and GET/POST helpers, and the authenticating client. Each one must map to the right new name, because the same old symbol has different meanings on the request and response sides. A test should pin the behaviour down: a 200 body parses to the result, a non-200 JSON body parses to the error, a non-JSON body lands in the fallback text, a missing header gives 0, and a non-numeric header returns false with the body logged.